The category tree panel now lists counters under their groups, but double-clicking a counter node does nothing. Double-clicking it should open that counter the same way choosing it from the counter list does, so users can go straight from the tree to a counter's data.

The category tree now holds more than group nodes. A group node's Tag is {group id, parent node}, the ROOT node's Tag is the string "ROOT", and consumer, controller and counter nodes carry just their id. Main.CounterChoosen, the path the counter list already uses, expects the id of the counter's account point, not the counter's own id. So the handler for a counter node has to look up "AccountPoint" in "Counter" for the node's Tag before it calls CounterChoosen. I pass the id as an NpgsqlParameter instead of concatenating it into the SQL, and I skip the call if the query returns nothing.

The handler has to be public so the tree builder can attach it when it creates counter nodes. That wiring still needs doing, and it is probably in MainWindow's RefreshGroupTree. The int.Parse fails if AccountPoint is null, so that case is worth a check. A test should show that double-clicking a counter opens its account point, and that a Tag with no matching counter row does nothing.